When a login attempt fails several validation checks, the combined failure message puts its line breaks in the wrong places. The break lands after a message instead of between messages, so the text ends with a stray line break. Messages should be separated cleanly, with nothing left over at the end.

The loop walks every delegate in validationMethod's invocation list and appends each result to validationMessage. The NewLine-or-empty choice is evaluated after the method is called, but it is appended after that method's text. For the first message the accumulated string is still empty, so nothing follows it. For every later message the string is non-empty, so a newline is placed after that message's text. With "X", "Y", "Z" this gives "XY" + newline + "Z" + newline. The first two messages run together and the text ends in a newline. The comment even documents this odd behaviour.

The fix is to put the separator before the new text, keeping the same IsNullOrEmpty check on what has accumulated so far, so the result is "X" + newline + "Y" + newline + "Z". An edge case still needs a decision: a validator that returns an empty string. The non-empty check afterwards still decides whether the ValidationFailure is thrown. A test should pin down the exact joined text for three failing validators and for a single failing one.